Playing a second music track leaves the first one's audio source behind, so old tracks pile up and may keep sounding. Also, when a temporary music volume change ends, the volume does not ease back; it sits at the faded level and then jumps. Both should behave cleanly.

The restore branch runs once m_fFadingUpdateTime reaches m_fListenVolumeTime - m_fFadingTime. Its lerp factor, (m_fFadingUpdateTime - m_fListenVolumeTime) / 2 / m_fFadingTime, is negative or zero across that whole window. Mathf.Lerp clamps it to 0, so Volume_Music stays at m_fFadingDesVolume and never ramps back to m_fFadingSrcVolume. Shifting by m_fFadingTime and dropping the stray halving gives a factor from 0 at the window start to 1 at m_fListenVolumeTime. That mirrors the fade-in branch. Past the end, the clamp holds the value at the source volume.

In the load callback, a music proto simply overwrites m_audioMusic, which orphans the previous source. I call DestroyMusic() first, rather than reusing the old object, because the newly loaded data1 is already its own object. I still need to check that DestroyMusic tolerates a null m_audioMusic on the first play. A test should play music twice, then call DestroyMusic, and assert that no AudioSource remains under the managers object.